The sample-rules loader in MelteBex no longer builds against the updated shared logging and data model. It still logs through the old detail-style severity levels (DETAIL_OMEGA_ERR_MESSAGE and DETAIL_OMEGA_ERR_WARNING), which the other projects have dropped for a single common level set. It also walks each rule's omegasdkruledetails to reset their headers. Please bring this loader in line so it compiles and logs consistently with the sibling loaders. Routine progress should show as informational, and failures should keep their current warning severity. Seeding sample rules, and the checksum each rule gets, must keep working as before.

Today the loader reads a named set of sample rules and resets each rule's record_header with Initialize(true, null, true). It then resets the header of every entry in omegasdkruledetails the same way and stamps md5_checksum from calculateCheckSum(). After that it takes one of two paths. One bulk-inserts the whole set with AddRange and logs the record count. The other goes entry by entry: it adds missing rules, flags existing ones as bundled, or skips them, and logs each outcome. Any exception falls into a bare catch that logs "Failed to read sample Rules". The log calls pass OmegaErrLevel.DETAIL_OMEGA_ERR_MESSAGE for routine messages and DETAIL_OMEGA_ERR_WARNING for failures.

The shared severity enum is being unified. The VelroVex and MibeVio loaders are moving to INFORMATIONAL and ERROR, and the progress callback in MelteBex to INFORMATIONAL, in place of their own older names. So the detail-style members this file uses probably no longer exist. The inner loop over omegasdkruledetails probably fails for a similar reason: the rule model likely no longer carries that collection, or the details are no longer reset along with their parent. I should confirm this against the model before removing it.

For the mapping, every routine message becomes INFORMATIONAL. That covers inserted, added, flagged and skipped. The two failure messages I map to WARNING, not ERROR, even though the sibling loaders use ERROR for the same text. This file already treated these failures as warnings, and the task is alignment, not a change in how operators triage a missing sample file. I need to check that WARNING is actually a member of the unified enum. The rule's own header reset, the checksum, both insert paths and the message strings all stay as they are.

The checksum is the edge case I care about. Once the detail headers are no longer reset, calculateCheckSum must not depend on them, or the stamped value would shift. I will check what it reads. A test should seed an empty store and assert the record count and that each rule's md5_checksum matches. It should rerun against existing rules to hit the flagged and skipped branches. It should also feed a bad sample name and confirm a warning-level log rather than an exception.